The issue-date parsing in the view model uses misleading names: "mm" holds the day and "dd" holds the month, so a comment is needed to explain them. Rename things so the code reads correctly and is easy to maintain, without changing which date gets parsed.

Right now, when assetsDto.IssueDate is not null, the code splits the day-first dd/MM/yyyy string on '/'. It puts element 0 into a variable called mm, element 2 into yy and element 1 into dd. Then it joins dd, mm and yy with hyphens and passes the result to DateTime.Parse with the invariant culture, which reads it month first. The output is correct, but the names say the opposite of what they hold. The comment has to warn readers that "mm" is really the day, and that kind of trap invites a wrong "fix" later.

I'll rename them to day, month and year, and call the joined string monthFirstDate. The split indices and the join order stay exactly the same, so "07/03/2024" still becomes "03-07-2024", which is 7 March. The catch that swallows parse failures stays as it is. The part of the comment that explains the swapped names can go, and the example stays. A test should pin that a day-first input with a day above 12 parses to the right calendar date.